The gold-coin counter scaling in StateUI uses throwaway variable names like `l` and `ma` for the temporary Vector3 copies of `transformXpNmbr.localScale`. They say nothing about what they hold, which makes the width-shrinking logic for large and small coin counts harder to read and maintain. Rename them to something meaningful without changing how the counter scales.

Today the block sets the coin text from `PlayerWrapper.getGoldCoins()`, then adjusts the x scale of `transformXpNmbr`. Above 100000 coins it sets x to 0.03, and above 10000000 to 0.02. Below 10000 it sets x to 0.04, and below 1000 to 0.05. Because Unity's `localScale` returns a struct copy, each step reads it into a local Vector3, sets x, and writes it back. That pattern is needed and stays. The problem is only the names: `l` and `ma` hide the fact that they are scale copies. I'll use `scale` for the outer copy and `adjustedScale` for the nested one.

The if and else-if branches are separate scopes, so reusing the same names in the two sibling branches compiles fine, as it does today. I'm keeping every threshold, comparison and scale constant exactly as is, including the odd case that counts between 10000 and 100000 keep whatever x they had before. I'm also not merging the repeated getGoldCoins calls, to keep this a pure rename. The same naming cleanup is going on in MissionState. Any test would only need to confirm that x comes out at the same values for coin counts at and around each threshold.